In the fixed-glazing form, the two places that pick which Ug label text to show hold the translation index in a local called `num`. That name says nothing about what the value is. Readers have to trace the branches to learn it selects the Ug label text for single versus other glazing. The name should make that purpose obvious, with no change in behaviour.

In two spots, the label-setup code near the top and the branch under the price controls, the code sets a local `num` to 12 when the combo box type is anything other than `FixedGlazingType.KUIENSEL_SINGLE_GLAZING`, and to 2 for single glazing. It is then copied into `index` and passed to `InitTranslateTransStatic` for `lblUg`. The only problem is the name. `num` hides that this is the translation index for the Ug label. The second site already has a comment explaining the single-glazing split, so the naming is the remaining gap.

I'm renaming `num` to `ugLabelIndex` in both places. I'm keeping the branch values and the later `index` copy exactly as they are. Collapsing the if/else into a conditional expression, or pulling both sites into a shared helper, would be tidier. But either one widens a pure rename into a structural edit across two call paths, and I want this to stay trivially reviewable. Each local is declared in its own scope, so renaming both to the same name is fine. Behaviour doesn't change: the same indices reach the translator. Any test only needs to confirm that the Ug label still shows the single-glazing text for single glazing and the other text for every other type.